The input parameters of an XSL entity schema load the wrong rows. They are matched against the parameters' entity-schema column, not the column that marks them as inputs to this XSL. Input parameters should resolve the same way output parameters do, keyed on this XSL, so the interface shows the right inputs.

RelatedOutputParameters joins InterfaceParameter on IdEntitySchemaXslOut against this class's primary key, which is correct. RelatedInputParameters has no ThisKey either, so it also uses the XSL's Id, but it compares that Id with IdEntitySchema. That mixes an XSL id with an entity-schema id, so inputs either come back empty or pick up unrelated parameters whose schema id happens to match. The existing doc comments even describe this mismatch as if it were intended.

The fix is to point the input association at IdEntitySchemaXslIn so both lists join against the XSL's Id, each through its own column. The alternative of keeping IdEntitySchema and adding a ThisKey on the schema id would return every parameter of the schema rather than this XSL's inputs, so I reject it. I'll rewrite the comments to match. A test should create one XSL with distinct input and output parameters and check that each list holds only its own rows.